Two parts of the worship-plan workflow misbehave. First, I open a saved plan from a song's use list and press Recycle, and I should get exactly that plan's songs back, in both the chosen-songs list and the plan text. Second, I edit my working plan, for example by removing a song, then look at another date and press the button to go back. I should see my working plan exactly as I left it, not an older copy. Both need tests so they stay fixed.

Today CalendarChange copies RTB1 into OldText only on the call made while _calendarChange is 0, and only if selectedSongs has items. If the counter is already past 0 when the user edits the plan and then changes the date, OldText keeps a stale copy, and Button6 restores that instead of the edited plan. That is probably what happens after a Remove from Plan. I will take OldText on every date change made while Button6 is hidden, which means no past plan is being viewed. That way, browsing from one past date to another does not overwrite the copy, and the working plan is still captured as it was left. _emergencyText stays tied to the counter-0 call.

For Recycle from the song-use view, the plan text built there ends right after the song lines. CalendarChange writes the "Do NOT make changes if you plan to Recycle!" footer, and recycleSongs stops before that footer. Without the footer, recycleSongs probably reads the wrong range. The simplest fix is to append the same footer in the song-use view, so both paths produce text recycleSongs already understands. I will not teach recycleSongs a second format.

The tests should pin down both behaviours. The first saves a two-song plan for the Sunday a week back, clears, selects Amazing Grace, picks the first song-use entry and recycles. It checks that selectedSongs holds both titles in order and that the non-empty RTB1 lines read "12 - Amazing Grace" and "3 - Holy Holy Holy". The second adds two songs, removes Holy Holy Holy, changes the date and clicks Button6. It expects only Amazing Grace, with RTB1 exactly "12 - Amazing Grace".